Running the database setup against a file that already has the tables makes it fail, because the indexes already exist. A test should be able to call the setup again after an import, and the app should be able to call it on an existing database, without errors.

Separately, when a CSV header's 出題数 field is blank or not a number, the header insert never gets a value for that column. The header should then be stored with 出題数 as NULL, and the student's 正答率 should also end up NULL.

Also, the existence-check commands used during import are left undisposed. They should be released once used.

The setup code builds each table with one SQL string: the table definition followed by plain CREATE INDEX statements for header_000 through header_002, question_000 through question_005, student_000 and student_002, and studentAns_000, studentAns_001 and studentAns_003. A plain CREATE INDEX on a name that already exists is an error in SQLite. So the first run on a fresh file works, and any later run on the same file throws. The table statements probably already tolerate existing tables, but I still need to check that. If they do, the indexes are the only thing that breaks a repeat run.

The cleanest fix is to add IF NOT EXISTS to every CREATE INDEX. The other option is to catch the error or query sqlite_master first. That adds more code and could also hide real failures. IF NOT EXISTS is idempotent at statement level, and it matches how tables are usually declared here. It only checks the index name, not its columns, which is fine because the definitions never change between runs. The test that imports a folder can then call LogCsvToSQLiteConverter.CreateDatabaseAndTables on the same connection string afterwards, and it should pin down that this does not throw and that the imported rows survive.

Next is the 出題数 parameter in the header insert. The code strips a trailing 問 from headerData[6] and calls int.TryParse. On success it binds @出題数, and on failure it binds nothing. The insert text still refers to @出題数, so when the field is blank that parameter is missing. Depending on how the provider treats a missing parameter, the insert either errors or silently gets NULL by accident. I want this to be explicit: bind DBNull.Value in the else branch. That gives a real NULL in the column, which is the honest value for "no count given".

The new test replaces "出題数,3問" with "出題数," in a one-student CSV. It asserts that one header has NULL 出題数 and that one student has NULL 正答率. The 正答率 side probably comes from code elsewhere that derives the rate from the header's count. I still need to check that this code treats a NULL count as NULL and does not divide by zero or default to 0. That behaviour belongs to code outside this file. The report query already wraps s.正答率 in COALESCE with 0, so a NULL rate should not break report generation.

The two existence checks, the header COUNT(*) by class and the 設問 COUNT(*) by 設問ID, create a SQLiteCommand, read a scalar and then drop it. An undisposed command can keep its prepared statement alive until finalization. That can interfere with later statements on the same connection or keep the database file held after import. I am calling Dispose right after ExecuteScalar rather than restructuring into using blocks. The variables are read immediately, nothing in between can throw in a way that matters much, and it keeps the change small. The 設問 check sits inside a loop, so releasing each command per iteration matters most there.

Other files move at the same time. The student report filters ranks by ステータス=1, and the fixture gives the unsubmitted 2001 a full score, which changes an expected 正答率 to 100.0. Those changes are independent of this file. The tests here should lock down three things: repeat setup is harmless, a non-numeric 出題数 is stored as NULL, and the import still produces the same counts as before.